Looking up a subject id by a name that has no matching subject should return null, the same way looking up a student by an unknown archive code already does. Callers rely on null to detect a missing subject, so the unknown-name case needs to be covered by a test.

The results test already checks FinSubjectIdByName for a known name: "数学" gives "2". It also checks that FinHighSchoolStudentIdByArchiveCode returns null for an unknown code, "100000009". The negative case for subjects is not pinned down, though. The lookup probably reads a single scalar. If no row matches, that scalar comes back null or DBNull, and it still needs a look whether FinSubjectIdByName turns that into null or into an empty string, or throws on conversion. I want the contract to match the archive-code lookup, so callers can null-check both the same way.

I will add an assertion that "物理", a name not in the seeded subjects, yields null. I put it next to the "数学" check so the positive and negative cases of this method sit together. If the method does not return null for a missing row, I will fix it so that no match gives null and a real id comes back as a string. I will do that rather than change the assertion to accept an empty value.